Saving categories and software records through the admin forms loses data. When a category is created or edited, the icon value typed into the form is not stored. When a software entry is created or edited, its sid (the link to its category) is not stored either, so it falls back to a default. Editing a software entry should also keep the icon image it already has. Admins should be able to rely on a save persisting every field the form submits. The tests should check what actually lands in the database rather than what a page happens to display.

Both controllers accept their models through a `[Bind(Include = ...)]` whitelist. For `Categoryinfo` the list is "cid,faid1,faid2,faid3,faid4,faid5,name,cname,desc", which leaves out `icon`. For `SoftWare` it runs from Guid through Platform and leaves out `sid`. MVC silently ignores posted values for properties outside the whitelist, so those properties reach the save as their defaults. On Edit the whole entity is probably written back, so an existing value is overwritten with the default, not just left unset. That explains both symptoms.

I could switch Edit to load the entity and copy fields across, or drop `Bind` altogether. Both are larger changes and don't fit the scaffolded style used everywhere else. The whitelist is meant to list the properties the form may set, and `icon` and `sid` belong on it. So the fix is to add `icon` to both `Categoryinfo` actions and `sid` to both `SoftWare` actions. Create and Edit have to stay in step, otherwise a record could be created correctly and then broken on its first edit.

`Icon` on `SoftWare` is a byte array and is already on the whitelist, so an edit keeps it only if the form posts it back. The edit view probably carries it as a hidden field, which I still need to confirm. The test helper `PostForm`, however, scrapes only `__RequestVerificationToken` from the form page. A test that edits a software record would therefore behave unlike a browser and post no `Icon` at all. I'll change the helper to collect every hidden input on the page, the way a browser submits them, and apply `WebUtility.HtmlDecode` to each value. That matters for things like base64 padding, which the view may render as entities. The match on the value allows an empty string (`[^"]*`), so a hidden field that is present but blank is still submitted.

Fields passed explicitly are appended after the scraped hidden ones. If a view also hides a field the test sets, both values get posted, and I should check that this doesn't cause confusion. The test values for the new fields are deliberately non-default: `sid=77` rather than 0, and a non-empty icon string. A regression back to defaults then shows up as a failure and doesn't quietly pass.

The tests should assert against the database with `Site.Sql`, not look for text on the Details page. The Details page may not render `icon` or `sid`, and a name match says nothing about the other columns. For categories I'll read back name and icon after the edit and expect "TestCat2|testicon". For software I'll set `Icon` to a few known bytes directly in SQL before the edit. After the edit I'll assert that Name, sid and Icon come back as "TestSoft2", 77 and the same bytes. That pins both the new binding and the preservation of an icon the form never explicitly sends.